When the Inpos device cannot take any line of a queued receipt, the row never leaves the queue. This happens when a row has no lines at all, such as a BELGEKAPAT close-document row, or when every line is over the device's sale limit. No retry can ever sell such a row, yet it stays waiting on every tick and blocks the receipts behind it. These rows should still reach Hugin and be marked done, and no sale should be left open on the device. Rows that fail for a reason that can clear, such as a dropped connection, should keep waiting as they do today.

Today the Inpos sale routine tracks whether any line actually opened a sale in a local `salesActive`. The caller only sees the outcome. In the branch that currently returns plain `false`, a failed StartSale, line add or EndSale all look the same to the timer. The row waits and comes back on the next tick. That is right for a transient fault. It is wrong when the receipt holds nothing the device accepts: a BELGEKAPAT row with an empty line list, or a row whose only lines end up over the sale limit. Nothing about those rows changes between ticks, so they wait forever and the queue stops behind them.

The fix needs the caller to know whether a sale was really active. I will lift `salesActive` from a local into a field and keep setting it to false at the start of each sale, so a previous receipt's value never leaks in. In that else branch I will return false only when `salesActive` is true. Otherwise I call `InposExt.CancelSale(timeout)` so nothing stays half-open on the device, and fall through to `return true`. The timer then marks the row OK through the existing `satildi` path. The comments there and at the return need updating to say that a receipt with no line to add is cancelled and counts as handled.

I considered two other ways. One is to check the lines against the limit before calling the device. That would copy the device's own limit rule into our code, and the copy could drift from it. The other is to mark the row OK on any failure. That would throw away receipts that fail only because the device dropped. Keying on whether a sale actually became active leaves the limit decision with the device and keeps real failures retryable.

This changes behaviour an existing test relied on. `BasarisizSatisBekler_AcikKalanFisIptalEdilipYenidenSatilir` used an over-limit TV line as its example of a waiting row. It then fixed the row in SQL and expected the leftover open receipt to be cancelled before the resale. An over-limit row no longer waits, so I will rebuild that test around a genuine transient failure. After cashier login I close the device and shorten `txtInposSeriNo` to "AB12" so the reconnect fails, and expect "Satış başlatılamadı" with the row still null. Then I restore the serial and expect the row sold. The open-receipt cancellation it also covered moves into the plain sale test: log in, call `StartSale` with a 1000 timeout, then check that the normal two-line sale still goes through.

The new theory has to pin down both cases with Hugin enabled. For BELGEKAPAT with "[]" it first opens, fills and pays a Hugin receipt. For "3004" it uses a single 7000 fridge line. Each must report "Hugin belge kapatıldı." and leave `InposCihazDurumSor()` at Idle, which shows no sale is left open. Each must also be marked "OK". Then a following row "2002" must sell SU and CAY, with both rows OK. That proves the queue keeps moving.